Several test classes each carry their own private copy of the same few helpers: closing and reopening the game, capturing what gets printed while an action runs, and running frames until a condition holds. The copies have already drifted apart. The wait has a different default limit in different classes, and one class reaches into another test class to borrow its "second launch" setup. These helpers should live in one shared place that every test class uses, with a single behaviour, so that fixing or changing one of them fixes it everywhere. What each test checks should stay the same.

The daily rewards tests have their own `Relaunch(int daysLater)`. It sends "quit", restarts through `TestGame.Restart()`, and then opens PlayerPrefs.json in the test folder. Every string value there that parses as ticks later than 1 January 2000 is moved back `daysLater` days before the file is written out again, and then `TestGame.BootToMenu()` runs. The same class also has a private `Logged`, which swaps `Console.Out` for a `StringWriter` and restores it in a `finally`, and a private `WaitUntil` that runs up to `seconds * 60` frames, defaulting to 10 seconds, before asserting the condition.

The economy tests have near-identical `Launch`/`Relaunch` helpers, plus the same console capture under the name `Log`. The online services tests have their own `Logged` and a `WaitUntil` that defaults to 40 seconds. They also call `LanguageSettingsTests.SecondLaunch()`, so one test class depends on another. The duplication is the problem. Four copies of "quit, restart, tweak, boot" and three of console capture invite exactly the drift I can already see in the wait limit.

The shared `TestGame` class already owns `Fresh`, `Restart` and `BootToMenu`, so it is the natural home. I'll add four public helpers there. `Relaunch(Action whileClosed = null)` quits, restarts, runs the optional callback and boots to the menu. `SecondLaunch()` does Fresh, BootToMenu, then Relaunch. `Logged(Action)` does the console capture. `WaitUntil(Func<bool>, float seconds = 40f)` does the frame loop. Because `TestGame` is not itself a test class, it calls `Xunit.Assert.True` with the full name, and it needs `StringWriter`, so I'll check its usings. I considered a base class for the tests, but a static helper matches how `TestGame` is already used and keeps the tests' own statics untouched.

In the daily rewards class I'll keep the `Relaunch(int daysLater = 0)` wrapper, because its callers speak in days. Its body becomes a call to `TestGame.Relaunch` with a closure that does the PlayerPrefs.json rewrite. The closure captures `daysLater` and the `folder` field, and the file edit still happens after the restart and before boot, so the order of steps is unchanged. The private `Logged` and `WaitUntil` go away, and their call sites name `TestGame` directly: the welcome-back diamonds, the claim of 750 diamonds, the revive and game-over panels, and the rate button's OpenURL log.

One behavioural difference is worth stating plainly. The shared `WaitUntil` defaults to 40 seconds, while the daily rewards copy used 10. The loop stops as soon as the condition holds, so passing tests run the same number of frames. A failing wait in those tests will just spin longer before asserting. I'll take the larger limit rather than pass 10 explicitly, because the online services flows evidently needed it, and one default is the point of the change. `Logged` is byte-for-byte the same logic, so captured output is unchanged.

The other test classes change alongside. The economy tests switch to `TestGame.SecondLaunch()` and `TestGame.Relaunch(...)`, and their `Log` helper goes. The online services tests drop their `Logged`/`WaitUntil` and stop borrowing `LanguageSettingsTests.SecondLaunch`. The language settings tests probably should then use or forward to the shared version too, which still needs a look. No new test is needed. The existing suites are the check, and they should pass with the same assertions. In particular, the daily rewards test relies on the days-later shift, so it confirms that the callback runs between restart and boot.